Response parsing mishandles two things. A status byte with the top bit set, such as 0xFF, is not recognised as the matching response status (a "slave not ready" reply should be reported as such). A late reply from an earlier transaction is accepted as the answer to the current request. Both should be caught, so callers get the right status and never read stale data.

The response parser reads the status with stream.ReadByte() and casts that int straight to ResponseStatus. ReadByte returns 0–255, so a wire byte of 0xFF becomes 255. The enum's special statuses are probably defined as negative values, like SlaveNotReady at -1, so 0xFF never matches. I want to reinterpret the byte as a signed byte before casting. That makes 0xFF map to -1. But the "too short" check currently compares status against (ResponseStatus)(-1), and after the signed cast a real 0xFF status would look like end of stream. So I keep the raw int from ReadByte and test that for -1 instead.

The parser already reads transactionId but never compares it, while it does check the destination address against RequestSrcAddress. A reply that arrives late from a previous request would be parsed as this one's answer. So I throw InvalidDataException when it differs from this.TransactionId, alongside the address check. Tests that build reply bytes must now put in the request's TransactionId. Tests should pin down that a 0xFF status gives SlaveNotReady, and that a reply carrying an earlier transaction's ID throws.